When a saved configuration is loaded back, flags on the client device's own properties are not restored correctly. Examples are write-to-server, a polling interval, and COV resubscription on the device's description. A save-and-reload round trip should give back the same client flags it started with.

When a property line carries a third field, the loader always passes it to SetPropFlags, whatever its context. That is right for server-side objects. For the client device's own properties, though, the flags are client flags such as ClientWrite, ClientPoll and ClientCOV, which probably use a different encoding. Reading them through the server routine either drops them or misreads them. The loader already knows which side it is parsing through bServer. So I'll branch on that and send client properties to SetClPropFlags, which presumably already exists for client objects. I'll check that it handles parameterised flags such as a poll interval. This is simpler than teaching SetPropFlags to guess the flag kind from the string.

In the round-trip test I'll set the description on the client device itself, not only on a client object's present-value. I'll give it ClientWrite, ClientPoll "3600" and ClientCOV "3600". The test should confirm the snapshot after reloading matches the one taken before, including both flag parameters.